The scoring engine view-model code has built up many unused using directives, private fields that are never read, and at least one property on RaceViewModel that nothing appears to use. This clutters the files, produces compiler and IDE warnings, and hides real dependencies. The goal is to remove this dead code without changing any runtime behaviour.

In this RaceViewModel partial, most of the imported namespaces are not referenced: the Broadcasting objects, the MYLAPSX2Link decoder, the DeviceCenter objects, the many ScoringEngine.Model event and model namespaces, and the Annotations namespace. Only a few, such as MYLAPSX2, the ScoringEngine model, the interfaces and SharedResources, are still needed. The file also exposes Segment20OrderNumber. It reads and writes ScoringEngineGlobal.Segment20OrderNumber, accepts only values greater than 9 that differ from the stored value, and raises NotifyPropertyChanged. If nothing binds to it, it is dead surface that suggests a feature which is not wired up. The static value on ScoringEngineGlobal stays, so anything that uses that value directly is unaffected.

I am deleting rather than marking things obsolete, because they are unused usings, private fields or a property with no callers. The risk is WPF: XAML bindings refer to properties by string, and the compiler cannot catch a broken one. So before I remove Segment20OrderNumber, I need to search the views and any reflection-based code for that name. The same kind of cleanup applies across the other view-model files: trimming usings and dropping unused fields in the RaceViewModel partials, such as _raceTimeRemaining, _liveEQPAvailable, _isRecalculatingRace and _isColorsFlyoutVisible. There is no new behaviour to test. The check is that the solution builds with fewer warnings and that the race screen runs with no binding errors in the output.